The SSE background worker does no work of its own while it runs. It never tells its listeners when a new data interval has passed, and it has no loop that ends when a stop is requested. It should keep running until interrupted, signal progress once per data interval, and then finish cleanly.

The other workers now implement `DoWork` as a protected override, and the base class probably expects every worker to supply it. This SSE class has `Dispose` handling but no work routine. The SSE data itself is read by the native engine, so the managed side only has to pace the listeners. A plain polling loop fits. It sleeps in steps of `BASE_SLEEP`, adds each step to a counter, and once the counter reaches `_dataInterval` it calls `UpdateProgress(false, false, null)` and resets the counter. It checks `InterruptionRequested` between steps and returns true when asked to stop. I am not blocking on a single long wait for the whole interval, because that would delay the response to a stop request by up to one full interval.

There are two edge cases. A stop takes effect only after the current sleep step ends. If `_dataInterval` is not larger than `BASE_SLEEP`, the worker signals on every step. I mark the method `unsafe` to match the other override. Tests should check three things: no progress fires before one interval has passed, progress fires roughly once per interval after that, and an interruption ends the loop with a result of true.